The recoloring helper in the dragon code names its color parameter `purple`. That parameter runs through `Recolor` and `Tint` and into every renderer, particle system, light, trail and line tint. The helper tints with whatever color it is given, so the name misleads anyone who calls it with a different color or who reads the tint math. The name should describe what the value is, with no change in behavior: same colors applied, same material cache hits, same alpha handling. This is part of a wider naming cleanup across the dragon code.

`Recolor(GameObject root, Color purple)` walks every `Renderer`, `ParticleSystem`, `Light`, `TrailRenderer` and `LineRenderer` under the root and applies the color it is given. Renderer materials go through `Tint(Material source, Color purple)`, which clones the material and caches the clone in a dictionary keyed by `(Material, Color)`. On the clone it sets `_RemapTex` from `Ramp(...)`, sets `_TintColor` while keeping the material's alpha, scales `_Color` by `0.5f + lum`, and overwrites `_EmColor`. Nothing in either method assumes the color is actually purple. The name probably reflects the first color the dragon effects were built with. It now sits on a general-purpose API and tells callers something false.

The fix is to rename the parameter, in both methods, to the neutral `color`. I considered a more descriptive name such as `tintColor`. But `Tint` already has a local named `tint` holding the material's existing `_TintColor`, and a similar parameter name would be easy to confuse with it. The `_Color` branch uses `c` for the existing material color. `color` does not collide with either, and it does not collide with `ramps[c]` or anything else in this scope. Since this is a parameter rename, callers passing the argument positionally are unaffected. A caller using a named argument `purple:` would break at compile time, so I still need to search the project for such a call.

Behavior has to stay exactly the same. The cache lookup and insert both have to use the same renamed variable, or the cache would miss and leak material clones. `Ramp(color)` must receive the same value as before. Particle start colors still combine the new RGB with the old alpha, which is `start.color.a` for plain Color mode and 1 for the gradient case. Trail end colors still get zero alpha, and line start and end colors both still get the full color. These spots are all mechanical substitutions. The one risk is missing an occurrence and leaving a reference to an undeclared name, and the compiler would catch that.

The same cleanup touches other dragon files: `alive` becomes `lit` in the throat glow, `ex` becomes `angleDeg` in the terrain sampling, `abilityMult` becomes `damageMult` in the scaling code, and `up` becomes `heading` in the climb steering. A no-op `CameraTargetParams` self-assignment is also dropped. None of these should interact with this rename, so I keep this file self-contained.

A test should pin down that recoloring with an arbitrary non-purple color produces exactly that RGB in `_TintColor`, `_EmColor`, light color and trail start color. It should check that each alpha rule is preserved: the material's own `_TintColor` alpha, zero alpha on trail end colors, and the particle start alpha. It should also check that two calls with the same material and color return the same cached instance.